The routine that decides whether a family instance qualifies for a wall line only accepts a Room. MEP spaces, and other spatial elements, can't be run through it, so those boundaries are left out. It should take any spatial element, and the height check should keep behaving exactly as it does now for rooms.

The method takes a Room and the family instance table, line and wall. For the height test it checks that the instance point's Z is at or above the line's start Z and at most that Z plus oRoom.UnboundedHeight minus 0.01. The only Room-specific member it uses is UnboundedHeight. The neighbouring boundary helpers already take SpatialElement, so widening this parameter to SpatialElement fits the direction the class is taking. The cost is that SpatialElement has no UnboundedHeight.

I'll cast with as Room. When it is a room I use UnboundedHeight as before. Otherwise I fall back to a helper, SpatialElementUtils.GetUnboundedHeight, which probably reads the height parameter. That helper still needs checking for Spaces, especially what it returns when the parameter is missing. Callers that pass a Room keep compiling. Tests should pin down that a Room gives the same qualification results as today. A Space should use its own height, including points right at the upper bound minus 0.01.